The connection code and the classes around it carry a set of misspelled identifiers: the device-info flags voice_diable, router_diable, clock_diable and sd_capacity_availabel, the protocol constant Transconding, the heartbeat check HeartVerfy, the socket helper sockeSafeClose, the firmware-path field _packege, a helper named CreatWhiteImage, and several local names such as fileInfpo. They make the code harder to search and read, and they get copied into new code. I want them spelled correctly everywhere they are declared or used, with no change in behavior.

The device connection class uses these names in many places. Every error path in the send workers, Close, the connect routine and the firmware upgrade path calls sockeSafeClose on _commandClient or _dataClient. The receive loop calls Receive.HeartVerfy when byte 1 of a chunk is Protocol.Heart, and it compares data[1] with Protocol.Transconding to pick AnalyticTranscoding. The bin workers decide whether to wait for audio by checking Info.voice_diable == 0 && frameCount > 1. updatePackage stores the firmware path in _packege, and sendPackage reads it back. Each of these is a plain spelling slip, so fixing them is a rename and nothing else.

The names are split across files. The DeviceInfo entity declares the flag and capacity fields. The parser in Receive fills them from function_switch bits 6, 7 and 8 and reads the capacity from a fixed offset. The two settings windows read router_diable, voice_diable, clock_diable and sd_capacity_availabel. The Send builder and the Receive parser both use Protocol.Transconding. So the rename has to cover the declarations and every use in one step, or the project will not build. The Protocol declaration and DrawTool.CreatWhiteImage live in other files that I also need to update. I'll fix syscChangeWifi in the settings window at the same time, since it is the same kind of slip.

I could keep the old names as obsolete aliases and forward them to the new ones. That doesn't fit here. The DeviceInfo members are public fields rather than properties, HeartVerfy and the Protocol constant are only called inside this project as far as I can tell, and sockeSafeClose and _packege are private. A thin alias layer would only keep the typos alive. A straight rename is cleaner, and the compiler will catch any call site I miss.

The one real risk is anything that binds by name and not by symbol. If DeviceInfo is ever serialized to or from JSON or settings by field name, or read by reflection, the renamed fields would silently stop matching stored data. That still needs a look before I rename. The protocol constant's byte value must stay exactly the same, because the device matches on it in data[1]. Only the identifier changes. Comments that mention voice_diable, including the ones on SendVideoWork and the export path, should use the new spelling so a search finds them.

I'm keeping this strictly to spelling. The comments note some odd behaviors: the export path adds audio whenever frameCount > 1 whatever the voice flag says, SendVideoWork always waits for audio extraction, and the wait on App.isExtractAudioFinish has no timeout. Those are separate questions, and mixing them into a rename would make it hard to review. Locals like fileInfpo become fileInfo. In updatePackage a local already has that name, but it sits in a different method from the renamed ones, so nothing collides.

A test should confirm that parsing a device-info packet still sets router_disable, clock_disable and voice_disable from bits 6, 7 and 8 of function_switch, and that sd_capacity_available comes from the same offset after sd_capacity_total. It should also confirm that HeartVerify gives the same result as before for a heartbeat packet, and that the transcoding request Send builds still has the same byte at position 1 that the receive loop routes to AnalyticTranscoding. Beyond that, a clean build across the solution is the main check.